The INI-reading wrapper declares its default-value parameter as unsigned, while the Windows GetPrivateProfileInt it wraps takes a signed int default. Align the wrapper with the native signature, and keep the log-mode lookup compiling with its default of 10.

Here the code reads Mode from the Log section of logsetting.ini through inifile_RW.GetPrivateProfileInt. It passes 10U as the default and stores the result in a uint. The native function takes a signed INT for nDefault, so the wrapper's unsigned default parameter is probably a marshalling mismatch. I am changing that declaration to int. Once I do, this call no longer compiles, because C# has no implicit conversion from a uint constant like 10U to int. I am changing the literal to 10 rather than adding a cast. The value is the same and it matches the new parameter type.

The return stays uint, so the assignment to privateProfileInt is unchanged. The comparison against 100 that drives writelog is unaffected. Any other callers of the wrapper that pass U-suffixed defaults still need a look. A test should pin that a missing file or key still yields 10 and that Mode=100 still turns writelog on.